When a new reporting period is added after existing ones, the proposed end date is wrong. It is one month after the previous end, so after 28 February it suggests 28 March instead of 31 March. Under Mono the defaults also never appear in the form's bound controls. The new period should cover the whole following month and show up on screen.

Today, adding a period with an empty _symbol reads MAX(DataDo) from fksOkresySpraw. It sets DataOd to the day after that end and DataDo to that end plus AddMonths(1). That does not work when the stored end happens to be the last day of a month that is shorter than the next one. After 28 February it gives 28 March. After 30 April it gives 30 May, where the month after the last end would be 1 to 31 May. The correct end is one month after the new start, minus a day: val.AddDays(1).AddMonths(1).AddDays(-1). This holds for every month length, including leap Februaries, and for year rollover. The branch with no earlier period, which defaults to January of the current year, stays as it is. I'll also rewrite the comment, whose examples describe the old behaviour.

The second problem is that the defaults are written straight into drv. bs.ResetCurrentItem() is probably not refreshing the bound controls under Mono, so I'll switch to ResetBindings(false). The other editors that fill drv and then call ResetCurrentItem need the same change. A test should add a period after a 28 February end and check that the controls show 1 March and 31 March with no message box.